When the device stops answering during an online comparison, the read still reports success, and the comparison goes through with whatever values it got. An online read made while the connection is lost should fail instead, and keep failing until the device answers again. This keeps users from trusting a comparison against a device that isn't there.

Right now ComparisonManager reads the master's data set and takes the response code from context.ExecutionResult. It then builds the tree whenever that code is a success. The connection state observer does raise Abort when the state turns Offline, Online or SrvEvent, so a running read stops. But a read that finishes anyway, or one that starts after the connection is already gone, still returns success. Nothing remembers that the connection was lost.

The plan has two parts. First, the observer gets a flag, IsConnectionLost. It is set when one of those lost states is published and cleared once the state is Comparing again. Second, after an online read, if the result is a success but the flag is set, I replace the result with a ComparisonFailedException. Offline data sets and save/restore files are not affected. I check the flag after context.Yield and before the tree is built, so a failed read reports no tree. A test should cover several things: a device that disconnects mid-comparison fails it with no tree, a later online comparison also fails, and the comparison succeeds again once the device reconnects.